Two writing-minigame problems. When the finger drifts slowly off the last tracing point, the part never finishes at the right moment: it should finish exactly when the finger leaves the point. Fading the drawn lines also leaves the lines and their round dots at full opacity. Both need fixing and tests.

In the trigger-stay handling, `CheckIfCurrentPartDone()` runs, and once it reports the part done, the branch sets `_currLastTracingPointPos` from the current tracing point. This happens even when the handler is waiting to finish on trigger out, which `_finishCurrentPartWhenTriggerOut` tracks. With slow, tiny moves the stay path probably keeps taking over, so completion comes at the wrong time. I'll guard that branch with `!_finishCurrentPartWhenTriggerOut` so the trigger-out path alone decides. The test walks down to 0 0.35, then creeps by 0.004 steps. At 0.358 no "part succeeded" may be printed. At 0.362, which leaves the point, it must appear.

For the fade, the line and dot builders assign `material` and set `material.color`. Reading `material` clones the material for each renderer, so later changes to the one shared `_writingMaterial` never reach what is already drawn. Switching to `sharedMaterial` keeps every line and dot on one material, so one color change affects all of them, and it avoids leaking a clone per stroke. The catch is that `sharedMaterial.color` changes the material itself. That is intended here, but anything else using `_writingMaterial` probably needs a look. The test draws a part, calls `SetLinesAlpha(0.5f)` on the handler, and checks alpha 0.5 on the first line's `LineRenderer` and on its child dot's `Renderer`.